Some local names in this file are leftover placeholders that say nothing about what they hold. One is the stage captured before Dispose in the response handler. The other is the index used to strip a leading track number like "01." or "01-" from a filename stem. Readers have to reverse-engineer their meaning. Give them descriptive names with no change in behaviour.

In the response handler, `done2` holds `_stage`. It is read before `Dispose()` so the later switch still knows which step produced the response. The name hides that purpose, and the comment above it already says what it is. `doneStage` states it directly. The only other use of it is the `switch` that dispatches to `OnSearch`, `OnKrcs` and the other handlers, so that reference has to be updated too. In the filename parsing fallback, `i2` is a plain scan index. It counts leading digits, then checks the next character against '.', '-', '_', ' ' or '、', and takes the substring after it.

I'll rename it to `i`, but only if no other `i` is live in that method's scope. A conflicting `i` would stop the build, because C# rejects a local that reuses the name of a local in an enclosing scope. That scope still needs a look. The logic, bounds and comparisons stay exactly as they are, so behaviour can't change. The other renames in this pass (`LogPath`, `movingObjects`, `prefix`, `_useHostRef`, `smallLh`) follow the same rule. A clean build is the real check. If there are existing tests for stem parsing, they should still pass unchanged, for example that "01.Title" yields "Title".